Merging a custom eConnect type into its related parent document crashes with ArgumentOutOfRangeException when the custom type's field list has none of the relation's key fields. For example, taApplyToInvoice maps CUSTNMBR, APFRDCNM and APTODCNM but not DOCNUMBR. The merge should not fail in that case. The custom type's data should still end up inside the parent, as it does when a key field is mapped.

While building the search strings for a relation, the Econnect service appends "KEY = {n} AND " for each key of the relation that has a matching custom field. It then unconditionally removes the trailing " AND " from both search and searchChild. The existing comment already admits the weak spot: when no key of this relation had a custom field, the string is empty, and Remove with a negative start index throws ArgumentOutOfRangeException. A custom taApplyToInvoice that maps only CUSTNMBR, APFRDCNM and APTODCNM reaches exactly that path whenever the relation's keys are not among them. I will guard the strip with search.EndsWith(" AND ") and trim searchChild in the same branch, since the two strings are built together. The guard could be a length check, but EndsWith states the intent directly and also covers a string that is not empty yet carries no suffix. I will update the comment to match.

When the strings are empty, the loop over the custom documents goes on and calls HardFindRelatedData as before. I still need to confirm that an empty search is handled sensibly there; probably it means the merge is not narrowed by any key. The test runs a cash receipt with a custom taApplyToInvoice whose fields include no DOCNUMBR. It asserts that the single document's RMCashReceiptsType holds a taApplyToInvoice element with APTODCNM "INV100". That pins down both that nothing throws and that the merge still happens.